While a technologist is documenting several studies of one order together, adding a new unscheduled study and choosing to document it now in the current window does not work as it should. The new study does not end up in the shared documentation window next to the others, so it cannot be started along with them. It should join the current window's contexts, and starting the window should start it with the rest, so every study of the order moves on together.

The flow in question runs from the documentation-together window for order 5805 (studies 5805 and 5806): the technologist clicks btnAddUnscheduled, the new-study message box offers rbYesWithCurrent, and AddUnscheduled confirms the procedure the study already has. After that the study should be the third entry in together.CurrentContexts, and pressing btnStart should move all three of the order's SPS rows to status 4. Today that path probably creates the study but leaves it out of the current window's context list, or leaves it in an earlier state when the others start. I still need to look at how ContextAwareDocumentationTogether handles the answer from NewStudyMessageBox and whether the "with current" choice reaches the window's context collection. The fix belongs there, not in a separate window for the new study, because the user explicitly chose the current window.

The test pins down three things: the window's context count rises to 3 right after the add, the order ends with 3 studies, and every SPS of order 5805 has STATUS_KEY 4 after start. The dialog handler ticks the radio button and clicks OK on the message box, clicks OK on AddUnscheduled and returns DialogResult.OK, and leaves all other dialogs to the existing Answer helper. The seen-dialogs list goes into the assertion message when the window fails to open. The System.Collections.Generic using is no longer needed in this file, so I drop it.